The Fill methods in the Common service adapter are hard to read. Nearly every property access on a request or response message first casts the object to its matching ...Generated contract type, even though the parameter already exposes that property. The mappings are buried under long fully qualified type names, so reviewing or changing them is slow and error-prone. I want these accesses written plainly against the message object. Every mapping must behave exactly as it does today: the same null and HasValue checks, the same conversions, and the same things left untouched when a value is missing.

Each Fill in this adapter maps between a service contract message and a business transaction input or output. Request-side methods such as the one for GetCipherPrivateKeyRequestMessage test a member before copying it. Nullable members are tested with HasValue, so an omitted Id or DocumentType leaves btInput untouched. Reference members like UserCode, DocumentUID and PPI are tested against null. Most response-side methods check btOutput first, then write into dc. Both directions reach the message through a cast such as ((…Generated.GetCipherPrivateKeyRequestMessageGenerated)(dc)).Id, while the assignment on the next line already uses dc.Id directly.

These casts add nothing I can find. The parameters are typed as the concrete messages, for example LocationGetByIdRequestMessage and SaveLocationResponseMessage. The assignments that sit right beside the casts, such as btInput.Id = dc.Id, show that these members resolve on the concrete type. The casts probably just convert each message to the generated base it derives from. If so, the conversion cannot fail at runtime and only repeats what member lookup already does. Writing dc.X everywhere makes the guards and the assignments read the same.

The one way dropping a cast could change behaviour is member hiding. If a concrete message redeclared a property with the same name, for example with new, then dc.X would bind to that property instead of the base one. Before editing I want to check the partial and derived contract classes for any such redeclaration. The HasValue checks help here. If GetAuditFields, Id or DocumentType resolved to a non-nullable member, dc.X.HasValue would not compile, so a build catches that case for those members. The null checks and the plain assignments of QueryResult, CreatedEntities, UpdatedEntities, UpdateLocation, Languages and the LocationsSearchResults family get no such protection from the compiler. Those need a direct look at the contract classes.

I am keeping everything else as it is. VortalreceiverServiceAdapter.Transform still converts DocumentType. TransformToEmailContactAttributeGroup still handles the company emails. SelectedLocation is still wrapped in a new CustomListDataContract<string>. btInput.Ids is still assigned by reference, so the input and the request share one collection. The start index, end index and page number are still copied without any range check. SaveLocation and GetAllActiveLanguages still assign without a null guard. The comment above the LocationGetById mapping talks about "the cast to the generated contract". It is worth rereading so it still describes how the code reads afterwards.

The same cleanup is under way in the Users, Tendering and Operations adapters. In the Operations adapter it is the explicit Func<…> casts on Transform method groups that go. That makes overload choice depend on what the compiler infers from the list's element type, so those call sites need checking that they still bind to the intended Transform. I will keep this file limited to the contract-side casts so each adapter can be reviewed on its own.

Tests should pin down the behaviour the casts never changed. A request with GetAuditFields unset must leave btInput.GetAuditFields at its prior value, while an explicit false must be copied. A null UserCode or PPI must not overwrite the input. An unset DocumentType must never reach the Transform conversion. On the response side, a null QueryResult or a null CreatedEntities or UpdatedEntities must leave dc's existing values in place. A populated InitLocationSelectViewModel output must fill the location list, the selection and the three paging values independently. A clean build that shows no hidden members on the contracts, plus these checks, is enough for me to trust the change.